The TpvEdit forms call the shared helper class `fce` through a fully qualified `tpv.fce` prefix in every edit, add and delete handler. The calls should refer to `fce` directly, the same way in every form, with identical behaviour, so the helper can be reached from TpvEdit without spelling out the `tpv` namespace each time.

Today the button handlers here, such as `myButton4_Click`, `myButton3_Click` and `myButton2_Click`, first call `tpv.fce.EnableEditForUltimateVersion(true)` and return if it is false. Most then take the row from `tpv.fce.SelectedRow(myDataGridView1)` and stop when it returns -1. The other TpvEdit forms use the same pattern, along with `SelectRowByLastId`, `StornoDbItem`, `setColumnsWidth`, `IsInteger2` and `IsDouble2`. The only thing I am changing is how `fce` is named. The arguments, call order, early returns and -1 checks all stay as they are.

I am switching every call site to plain `fce` rather than adding a local alias in each file, so all forms read the same way. This only compiles if `fce` resolves from inside the `TpvEdit` namespace. I still need to check where `fce` is declared, or whether a using directive makes it visible, and confirm it does not clash with any other `fce`. Other qualified `tpv.` references, such as `tpv.Localization` and `tpv.ErrToLog`, stay untouched. The check is a clean build plus a quick run of one handler: with no row selected it should still exit silently.